The "Tap" prompt in the gameplay scene belongs to the tutorial overlay rather than to the tap button it describes. It appears and hides with the overlay instead of with the button. The prompt should show exactly when the tap button shows, so players see the hint at the right moment.

Right now the scene setup makes `game.tutorialtext` a label under `game.tutorial`, which is created inactive, and sets its text to "Tap". The `tap` button is a separate object under `ui`, created with "TimeScale" and then set inactive. The prompt's visibility is therefore tied to the tutorial panel, not to the button it labels, so the two can drift apart.

The simplest fix is to parent the label to `game.tap`. Activating or deactivating the button then carries the text along through the hierarchy, with no extra bookkeeping in game code. Because the label needs its parent to exist, it has to be created after `game.tap` is built, not where it sits now. `killTutorial` stays under the tutorial panel. I should check whether any game code reaches the text through the tutorial panel. A test should assert that TutorialText is not active in the hierarchy while `tap` is inactive, and that once `tap` is shown the text is visible and reads "Tap".